The policy database tests each build their test data through a different helper. Some use a helper whose name and methods are meaningless strings, such as `ntnrrkdxnqow` with `xhaxrprqqbfr` and `xhaxrprqqbfu`. Others use `typeManager` or `ObjectManager`, and these name the same operations differently (`CreateRestrictingPolicy`, `CreateAndSavePolicy`, `CreateAndSaveSimpleObject`). Reading or extending these tests means decoding which call creates a policy, a user or an object. All policy tests should share one clearly named helper with self-explanatory operation names, so the fixtures read consistently.

In this fixture, `TestData` is a property that builds a new `ntnrrkdxnqow` around the current `Repository` on every access. Each "PolicyExists" test, GetPolicyById, TryGetPolicyById, GetPolicyByName and TryGetPolicyByName, calls `xhaxrprqqbfr("TestPolicy", "Test Policy")` to get an `IPolicy`. Nothing in the name says that this creates a policy, and a neighbouring fixture calls `xhaxrprqqbfu` to create a user, so the two differ by one letter. The cascade-delete and auth-level fixtures do the same jobs through `typeManager` and `ObjectManager`, each with its own method names.

I want one helper, `PolicyTestHelper`, that every policy fixture uses. It provides `CreatePolicy`, `CreatePolicies`, `CreateUser` and `CreateTestObject`. I considered just renaming the methods on each existing helper, but that would keep three classes doing overlapping work. Merging them gives each operation a single home. I keep the property-per-access pattern, where the helper is built fresh around `Repository`, because the summary comment relies on it always wrapping the current repository. The property name `TestData` also stays, which keeps the edits small.

Other work follows from the merge. The merged helper has to keep the behaviour each old method had: `CreatePolicy` must accept the optional description that `om.CreatePolicy("TestPolicy")` omits. The `CreateRestrictingPolicy` semantics that the cascade tests depend on also need checking. Once the old helper classes have no callers they can go, and the auth-level fixture no longer needs the Version and ChangeManagement usings. No assertions change, so the existing tests pin the behaviour. If they still pass with the same expected ids, names and authorization levels, the helper's contract is preserved.